Several dialogs do their set-up on a one-shot timer 50. That id is written as a bare number in each place that starts, checks or kills the timer. Nothing ties these places together. If one of them drifts, the set-up steps never run, or the timer never stops and the steps keep repeating.

I want that id defined once and used everywhere it appears. I also want the summaries on the empty set-up and commit steps to say plainly that these steps currently do nothing, rather than hinting vaguely at what they might be.

Today Dialog_OnInitDialogStartTimer50 calls Dialog_OnInitDialog and then SetTimer on the window handle at offset 32 with the literal 50u, and returns 1. Each dialog's OnTimer then compares nIDEvent with its own 50. For LengthAdjOnLenRuleCategoryDlg, LengthRuleCategoryDlg and AddAdditionalMaterialDlg, a match runs the SetUpStep functions and then calls KillTimer, again with 50. Any other id goes to Wnd_Default. The whole one-shot behaviour depends on three separate literals agreeing.

I'll add one shared constant in the Module1 partial class and use it for the SetTimer call here and in the OnTimer comparisons and KillTimer calls in the other files. A per-dialog constant would be the obvious alternative, but every dialog uses the same id and goes through the same start helper, so one value is correct. SetTimer and KillTimer are passed 50u in some places, and KillTimer a plain 50 in AddAdditionalMaterialDlg. The constant therefore has to work with the uint nIDEvent comparisons and with every KillTimer call without adding casts, so I'll probably make it uint. CashmentCheckDlg also mentions timer 90 in its step summary. That is a different id, and I'm not folding it into this constant.

The SetUpStep bodies stay empty. Only their summaries change, so they now say the body is unknown and the step does nothing, using the same wording in every file. Some of these same files also have redundant checked/unchecked pointer arithmetic and a roundabout String_NotEquals, and those are worth tidying while I'm there. The remaining OnTimer handlers that use 50 still need a look so that no literal is left behind. A test should check three things. The id passed to SetTimer on init is the one OnTimer accepts and kills. The steps run once per start. Any other id still reaches Wnd_Default.